Some code paths, such as setting the PDM card when the process steps can't be stored in Manage, report failure by popping up a modal message box. An automated test of these paths blocks until someone clicks the box. Tests need to run such calls unattended and still check which message boxes the user would have seen, and with what caption.

The test helpers can open the Manage database, but nothing handles a call that shows a modal box. When SetPdmCard runs against a vault with no Manage document table, it should return 0 and tell the user why. A test of that would stall on the dialog. I want one helper that wraps any Func<int>, closes every box the call shows, and collects each box's caption into a list that the test passes in. The test can then assert on both the return value and the captions.

The boxes appear to be WinForms forms whose type is named "MessageBoxForm", so I can find them in Application.OpenForms. I match on the type name, probably so the tests don't need a reference to that type. A background thread polls every 200 ms. It snapshots OpenForms with ToArray so the collection can change while it loops. It skips any form whose handle isn't created yet. It keeps a HashSet of forms already seen, so a box whose close hasn't finished is not counted twice. It closes the form through BeginInvoke, which runs the close on the form's own thread. A flag set in a finally block stops the loop, and IsBackground keeps a leftover thread from holding the test process open. The new test should pin down that SetPdmCard returns 0 and that the captions are exactly one "Manage数据写入异常".